The CVSS 4.0 score calculation in the CVSS4 record struct is hard to read and check against the specification. The per-metric distances are named eq1Diffs through eq14Diffs, which reads as if they were equivalence classes when each is one metric. Other names such as maxDepthFloat and normal say little. Comments cite "Step 8" and "Step 9" with no steps 1–7 to match, and the max-severity helpers keep throwaway locals. I want clearer names and simpler helpers so reviewers can follow the scoring logic. Every computed score must stay exactly as it is now.

The scoring routine loops over candidate max vectors. For each one it computes fourteen distances, each this vector's metric level minus the candidate's, and moves to the next candidate as soon as one is negative. These are kept in eq1Diffs through eq14Diffs, declared outside the loop so the accepted candidate's values survive the break. They are then summed into eq1 to eq4: AV/PR/UI, then AC/AT, then VC/VI/VA plus CR/IR/AR, then SC/SI/SA. The names are the main source of confusion. "eq3Diffs" is really the UI distance, and it feeds eq1, not eq3. When I check the sums against the spec I keep having to map numbers back to metrics. Naming each one after its metric (distanceAV, distancePR, … distanceAR) makes the group sums readable at a glance.

The same goes for the rest of the method. maxDepthFloat is not a float and is not a depth. It is the 0.1 step that turns a depth count into distance units, so stepSize fits, and its comment already says this. normal counts the groups that have a lower neighbour, which is also the divisor of the mean, so lowerNeighbourCount says what it is. The "Step 8 - …" and "Step 9 - …" comments point to a numbering nothing else in the method uses. I'll keep what they describe, subtracting the mean step and clamping to 0.0/10.0, and drop the step numbers.

The GetMaxSeverity_Eq1, _Eq2, _Eq3_Eq6 and _Eq4 helpers give every value a local name like n_1 or n_2_m_0 and then return those names from a switch. The locals only repeat the switch pattern. Putting the literals straight into the arms is shorter and easier to compare with the spec table. I could turn these into lookup arrays instead, but that changes their shape and how unmatched inputs are handled. The switch with a `_ => null` fallback already reads like the table, so I'll keep it.

There is one subtle point here. Before, most arms returned int locals, and Eq3_Eq6 mixed in `null as decimal?` locals. With bare literals, an arm like `(2, 0) => null` next to int literals has no natural type, so the switch expression becomes target-typed from the `decimal?` return type. That should compile and give the same values: 1, 4, 5; 1, 2; 7, 6, 8, 8, null, 10, null; 6, 5, 4. I should still confirm it builds and that nothing ends up as an integer where a decimal is expected. The null entries for (2,0) and (2,2) have to stay null, because the caller's GetValueOrDefault turns them into 0. The existing comment warns that dividing by that is only safe while every reachable level has a depth, and I'm not changing that.

The method that builds a CVSS4 from the Eq1Vector…Eq5Vector parts assigns the object initializer to a local `cvss` and returns it on the next line. Returning the initializer directly is equivalent and removes the noise.

No other file should need to change, since all of these names are local or private. A test should pin this down with a set of vectors whose scores are known from the reference calculator, and check that results match before and after to the decimal. The set should include vectors where the max vector differs from the base on several metrics in every group, cases with CR/IR/AR absent so they default to High, cases where only some groups have a lower neighbour so the mean's divisor varies, and edge vectors whose result clamps at 0 or 10.